Hex viewer and editor limits are hard-coded as bare numbers in several places: 64 inspected bytes, the 1 MiB copy cap, the 4,000,000-byte patch cap, and the 250 ms stream flush interval. The UI code should share one definition of each limit with the components that enforce it. Then a changed limit cannot leave stale checks or status messages behind.

Right now the inspector refresh in MainWindow stackallocs a 64-byte buffer and clamps the read to `Math.Min(64L, selection.Length)`. The copy handler refuses selections where `selection.Length > 1048576L` and repeats that same literal when it formats the status text. These numbers are policy owned by HexInspector and HexCopyFormatter. If either component changes its limit, the window would quietly disagree with it. It could read fewer or more bytes than `Inspect` expects, or show a size in the message that differs from the one enforced. I plan to have each component expose its limit, `HexInspector.MaxInspectedBytes` and `HexCopyFormatter.MaxCopyBytes`, and reference those here rather than adding private constants to the window, which would just move the duplication.

The same cleanup covers the too-many-changes message, which should read `HexPatchStore.MaxPatchedBytes`, and the stream flush delay, which becomes `StreamFlushIntervalMs`. The inspector limit has to stay a compile-time constant so stackalloc stays small and bounded. The buffer size and the `Min` clamp must both use it. The copy check keeps the strict greater-than, so a selection of exactly the limit is still copied. Tests should pin that boundary and check that the inspector never gets more than `MaxInspectedBytes` bytes.